When a database's Tables folder is expanded in the data dictionary tree, the table nodes should be labelled with the database title, schema, name and title, for example "Shop DB.public.customers (Customers)". That way users can tell which database each table comes from.

Today the test for data-dictionary-child-nodes posts an empty form, so it only checks the four folder names: Tables, Views, Procedures and Functions. The table, report and procedure node services project Title, Schema, ShowSchema and ShowSchemaOverride from the entity and its Database, but not the database's title. The display name therefore probably cannot include it. I will add a DatabaseTitle field, filled from the Database's Title, to each of those three projections. The name-building code that uses it still needs a look so that every node type formats its label the same way.

The test should send ExpandedNodesIds set to TF_1, so the tables folder of database 1 opens in the same response. It should then pin the exact ordered list of names. The two seeded tables must appear right after Tables and before Views, each with the database title, schema and name joined by dots and the title in parentheses.